When the host starts a multiplayer race from the lobby, the network state of the spawned cars is not set up through the networking layer. The cars are given server, local-player and authority flags by hand, and the server may not be listening at all. What is wanted: every car runs on the server, and only the host's own car is its local player, with authority. This matters so that the lobby's spawning matches real networking behaviour.

At the moment the spawn routine instantiates network_car_prefab, then loops over every NetworkBehaviour on the car and writes isServer, isLocalPlayer and hasAuthority directly, with is_local deciding the last two. After that it calls NetworkServer.Spawn for every car, including the host's. Nothing makes sure NetworkServer is active or that the host has a local connection first. So the flags only hold because they are forced, and Spawn may run against a server that is not up. Writing those properties by hand skips the library's own bookkeeping.

My plan has two parts. When the lobby goes into multiplayer mode, if NetworkServer.active is false I call NetworkServer.Listen(server_port) and then ClientScene.ConnectLocalServer(). That gives the host a real local connection. Then the host's car goes through NetworkServer.AddPlayerForConnection on localConnections[0], which makes it the local player with authority. Every other car still uses NetworkServer.Spawn and runs on the server only. The active check means a second entry into that path does not listen twice. I should still check that localConnections[0] is filled before the spawn routine runs. A test should run HostRace and assert two things: every car reports isServer, and exactly one car, the lobby's local_player, has both isLocalPlayer and hasAuthority.